In this rounding branch, a rounded value formatted with "N" gets the culture's default number of decimal digits instead of the requested scale. With scale 3, "2.5" can come out as "2.50". The formatted string should be padded to exactly the scale the caller asked for, so that output precision is consistent.

In this else branch, the code converts roundOffValue to a double with Convert.ToDouble and formats it with the bare "N" specifier and SymConverter.Culture. A bare "N" uses whatever default digit count the culture's number format carries, and that count has nothing to do with the scale variable that drives this rounding. So a value rounded to three places can be shown with two, or possibly with some other count, depending on the culture's settings. The comment above the branch already admits this: with scale 3, "2.5" turns into "2.50" when the culture's count is 2.

The smallest fix is to build the format string from scale, giving "N" followed by the scale digits, and to keep formatting against SymConverter.Culture. That avoids changing the culture's number format, which would affect every other caller that uses it. I format scale itself with SymConverter.Culture so the format string stays consistent. Because "N" also adds group separators, a large value keeps those, which is unchanged behaviour. I also need to check what scale can hold: the "N" precision specifier probably only accepts non-negative values, so the allowed range of scale deserves a look. A test should show that 2.5 with scale 3 gives "2.500", that scale 0 gives no decimal part, and that a value with more digits than the scale is rounded, not cut off. The comment should be updated to describe padding to the scale.